The database detectors in this area are hard to read. Region headers say "IDectectorPlugin" when the classes implement IDetector. Local variables mix snake_case names like dt_tempdb and dt_disk with camelCase, and some names say little, such as sbRecoveryFalseBJ or a loop variable that shadows a field name. Clean up the naming so it is consistent and descriptive. Detection behaviour must not change.

In TempdbSpaceDetector the Detect method runs the tempdb query from strSql into dt_tempdb. If that table has rows, it runs "exec xp_fixeddrives" into dt_disk. It then takes the drive letter from the first tempdb row and filters dt_disk with Select("drive = '...'"). The logic works, but the underscore names clash with the camelCase used nearby, and the region still says "IDectectorPlugin", which is misspelled and names something other than IDetector. I rename the two tables to dtTempdb and dtDisk, update every use of them, and fix the region label.

This is only a rename, so I keep the queries, the Rows.Count checks, the filter expression and the string concatenation exactly as they are. Changing the filter would be a behaviour change and should be done separately. The same cleanup belongs in the sibling detectors. K3DBDiskDetector has dt_db (renamed to dtDBSize, since dtDB is already taken) and dt_disk. The memory/AWE detector has sqlState, infoBS, objMemory and the numbered message names. The recovery-model detector has sbRecoveryFalseBJ and a foreach variable named m_lstRepair that shadows the field. No public member changes, so callers are unaffected. There is nothing new for a test to pin down. The build is the real check, plus existing detector output staying the same for a sample server.